The tests find an analog output channel's value box with the same long lookup chain written out in more than one place: the typing helper has it, and a slider test repeats it by hand. Both copies have to stay identical to keep finding the right box. I want one shared way for tests to get an AO channel's box, usable with any root control, not only a form.

Right now TypeAO switches to the "Analog Output" tab and then finds the box inline. It takes the "panel1" Panel, keeps its TextBox children that are Enabled, and picks the one at ElementAt(channel). The slider test in another file copies that whole expression so it can clear channel 1's box on the `ao` control. If the layout or the "only enabled boxes" rule ever changes, one copy could be fixed while the other is missed, and a test would quietly act on the wrong box.

I'll pull the lookup into an internal static AOBox(Control root, int channel) in InfoTests. TypeAO will call it with the form, and the slider test will call it with `ao`. I type the parameter as Control rather than Form because the slider test passes `ao` and not the form. AOBox itself won't switch tabs. The caller has to be on the right tab or hold the right root, the same as now. The behaviour stays the same, so the existing tests passing is the check.